The configuration checks in this parser are hard to read. Local variables carry names like tmevid, tmevidsv, GrenumIndex, ErrEnon, listBll, item1, resFunc and ftb that say nothing about what they hold, and one name is reused for different things in different methods. The header lookup also spells the "idd" tag as a bare string, while the error message for a missing header already takes the tag from the shared tag table. I want the names to describe their contents and the tag taken from that one place, with no change in what is parsed or which warnings are reported.

Right now the check methods work, but they are hard to follow. TestMatchValueSettingEnumByIndexFormatID collects the settings with FormatID 11 into tmevid and loops over them as tmevidsv. TestDuplicateSettingsPosition and TestDuplicateSetingIndex then use tmevidsv for a list of groups, with ee and grms inside. The format-range checks for settings, measures, transients and launch blocks all call their result tmevid. A reader has to work out from the query what each one holds. The same goes for GrenumIndex, ErrEnon and ErrEnoff, which hold either a found enumeration or a bool, and for listBll and item1 in the block-position check.

The plan is to name each local after what it holds. The settings-with-enum list becomes enumSettings, its loop variable setting, and the Any() result enumExists. The grouped duplicate queries become duplicateGroups, iterated as group and then setting. The out-of-range queries become unsupportedFormats, and the block list becomes blocks with otherBlock for the inner item. resFunc becomes appendDuplicates, and the thread list becomes threads, since it holds Thread objects and not tasks. The lambda parameter ftb in the correcting-values reader becomes entry, because those elements are not fast-trend blocks. onEnum, offEnum and messageEnum follow the same pattern. In TestBetweenFormatID I also drop the .Select(s => s) after the query. It returns every element unchanged, so removing it does not affect the list.

For the header I replace the literal "idd" in Descendants with _xmltags.IDD. The file-reading method in the other file already uses _xmltags.IDD to report a missing header, so the lookup and the message would then share one source. I still need to confirm that _xmltags.IDD is exactly "idd", with the same case and no namespace. Descendants matches the name exactly, so any difference would make IDD null and raise the critical header error. I apply the same replacement in the sibling file, together with the matching renames in the sibling files (_ft to _fastTrends, _civ to _correctingIncorrectValues, and the local stack to errorMessage), so the naming is consistent across the parser.

I considered extracting the three near-identical format-range loops for measures, transients and launch blocks into one helper, or merging the two duplicate-group methods. Both would change the structure and how the messages are assembled, which is more than a readability pass should do. Pure renames keep every condition, bound and format string exactly as it is: FormatID below 0 or above 24 for settings, Format below 0 or above 11 for parameters, and FormatID 11 for the enum match.

What has to stay the same is the behaviour around the renamed names. The AutoResetEvent still guards every AddRange into DublicateEnumValue, and the workers are still joined before the list is read. The inner block loop still starts at i + 1 and compares references before reporting. None of the renamed identifiers is public, so no caller outside these classes should be affected. I will still do a search to make sure no other partial-class code uses the old field names _ft or _civ directly.

A test should pin the observable output. It should load a configuration and assert that IDD is found at any depth. It should feed settings with duplicate positions and indexes, out-of-range formats and a missing enumeration, and check that the same ErrorList entries appear, with the same types and the same count. For the duplicate block position check, the number of messages for three blocks sharing one position should also stay as it is today.